Several proxy wrapper constructors in this file use local names that don't fit what they hold. The `MGpsTime` and `MDGPSAntInfo` constructors keep their freshly built native object in a variable called `satData`, which makes them look like satellite-data code. In every constructor, including the `GpsSatData` one, the variable that tracks whether construction finished is just called `flag`. Anyone auditing the allocate, construct and free-on-failure logic has to work out what these names mean. The locals should say what they hold, and runtime behaviour must not change at all.

Each wrapper constructor follows the same shape. It allocates raw native memory with `Module1.@new` and sets a boolean to false. Inside a try, it either runs the native constructor on the pointer or uses null if the allocation returned null. Both branches then set the boolean to true. The finally block calls `Module1.delete(ptr)` only when the boolean is still false, which can only happen if something in the try block threw. The result is then stored in `this.time` or `this.antInfo`, followed by `GC.KeepAlive(this)`. The logic is sound, but the names hide it. `flag` says nothing about what it records. `satData` appears in the two `MGpsTime` constructors and the two `MDGPSAntInfo` constructors, where it holds a `GpsTime*` or a `DGPSAntInfo*`, not satellite data.

The cause is almost certainly that the same block was copied between wrapper classes without renaming the locals. The existing comments already describe the finally block as running "only when the native constructor threw partway through." A name like `constructed` lets the condition `!constructed` read the same way the comment does. For the result variable, I'll name it after the native type it holds: `nativeTime` for the `GpsTime` wrappers and `nativeAntInfo` for the `DGPSAntInfo` wrappers. That pairs cleanly with the fields they feed, `this.time` and `this.antInfo`.

The repetition suggests a larger option: pull the allocate, construct and free-on-failure pattern into one shared generic helper. I'm not doing that here. The constructors call different native constructor overloads with different arguments, and the `GpsSatData` one zero-fills the memory and writes a leading int instead of calling a constructor. A helper would need delegates or function pointers inside unsafe code. That would change how the code runs and how exceptions pass through it, which is more risk than a readability fix justifies. A pure local rename cannot change behaviour.

In the `GpsSatData` constructor, `satData` really is satellite data, so I'll leave it alone and only rename `flag` to `constructed`. That keeps the failure-tracking name the same across all constructors. The word "constructed" is slightly loose there, since that path zero-fills instead of calling a constructor. It still marks the point after which the allocation must not be freed, so it fits well enough.

I have to rename every use in each constructor and miss none. That means the declaration, the assignment in both the non-null and the null branch, the test in the finally block, and the final store into the field. Because these are locals declared inside each method, nothing outside the method can refer to them. Nothing else in the project should need to change, though I'll search the file for any other `satData` or `flag` locals I may have missed. The C# compiler's name resolution also helps: a rename that misses the final store or one branch would fail to build instead of silently changing behaviour.

No new behaviour needs a test of its own. The useful checks are that the project builds and that any existing tests still pass. These should cover default and parameterized construction of `MGpsTime`, default and copy construction of `MDGPSAntInfo`, and the `GpsSatData` wrapper. Each should still end up holding a native pointer to a constructed object. If there is a way to make the native constructor throw, a test could also confirm the allocation is still freed on that path, but that is existing behaviour this rename should leave exactly as it is.